When a guide step's id is not in the open-config's step list, the guide step crashes with an out-of-range exception on openView. It should instead be treated as a configuration error: show the existing bad-config popup and stop before any guide widgets are set up.

The step looks up its own id in guideOpenConfigBean.step with IndexOf. It uses that position to pick the screen from openView, which is read in parallel with step. The guard only rejects a null openView or an index at or past openView.Count. When the id is missing, IndexOf returns -1, which passes the guard, and openView[-1] throws. So a designer's mistake ends in a crash instead of the popup that other config errors already get.

The simplest fix is to add index < 0 to the existing condition. A missing id then follows the same path as an index past the end: the MessagePopupView message, then an early stop. I'll also update the comment so it no longer says -1 throws. I prefer this to a separate branch because the two errors are really the same kind of config mistake.

A test should pin down two cases. An id absent from step should open the popup and set up no guide widgets. A valid id should still open the matching openView entry.